Fish schools (J37) in the world environment need to work and be covered the way the tree category toggles (J35) already are. When a school is set up, the environment should size its fish pool to the fish count times the number of model parts. It should hand the compute shaders sane flock settings, even when a designer enters a minimum speed above the maximum. And it should follow a spline path when the school's attract controller holds no direct spline reference but sits beside a path object. Without this, schools spawn wrong or ignore their path.

The environment tests cover only the tree manager's category toggles. Nothing exercises the global environment's fish path. That path takes a list of flock components, a sort/reduce compute shader and a force/move compute shader, builds a fish pool, uploads per-flock parameters and dispatches work each world tick. I want one test that builds a small but realistic school and checks what reaches the shaders, since the shader-side struct layout is where silent mistakes live.

For setup I create the environment's GameObject inactive, assign flocks, both compute shaders, influence volumes, a 4×4×4 world grid and a drive controller, then activate it. That way its enable-time initialisation sees a complete configuration, and I can assert IsReady before ticking. The world tick is a private TickWorld that the manager calls once a frame. Driving it directly by reflection with a fixed 0.02 step keeps the test independent of the engine loop and of whatever else the manager does.

The school is chosen to hit edge cases at once. It has two boid parts, the second with a maxAccelerationScale of 2, so the pool should hold 4 × 2 = 8 fish. The uploaded acceleration should be 5 × 2 = 10, because the largest part scale bounds the whole flock. Min and max speed are given reversed (3 and 1), and I expect them uploaded ordered as 1 and 3 rather than passed through, which would break the clamp in the shader. Spline mode is on, with a sample count of 5 for a three-point, non-looping path.

The spline lookup is the subtle part. The attract controller is a plain MonoBehaviour whose spline field is left empty. The path lives on the same GameObject, and the environment is expected to find it by the field's type. The test's private SplineController mirrors that shape: a component with a path-typed field, not a path itself. If the lookup only read the field's value, spline mode would silently stay off. So asserting the spline-on flag and the sampled point count in the uploaded parameters pins the fallback.

For the read-back I pull the FlockParams buffer from the Force kernel by property id. I read it once as floats and once as uints, since the struct mixes both. The indices I check are 8, 9 and 10 for min speed, max speed and acceleration, and 17 and 19 for the spline mode and sample count. These offsets must match the shader's struct, so if the layout changes both sides move together and this test catches a mismatch. I also check that FlockCount is 1, that the fish buffer has 8 entries, and that the influence buffer has one entry for the one drive controller.

Finally, the sort/reduce shader must have dispatched ReduceCells during the tick. That confirms the spatial grid pass actually runs during the tick. The doc comment on the test class grows to mention J37 alongside J35, and the file needs the TalleNia namespace for the flock, spline path and drive controller types.